The XML documentation comments in the DevExpress.Docs.Pdf.Internal code start with a "✅" check-mark emoji. It is on the summaries, the param descriptions and the returns text of types such as FormattedContentCursor. It looks like a marker someone used while reviewing the docs. It was never meant to ship. Because it sits inside the doc text, it shows up in IntelliSense tooltips and in any generated API reference. That looks unprofessional. Please remove these markers so the documentation reads as normal prose. The wording of each comment should stay the same.

Today every XML doc comment in FormattedContentCursor starts with "✅ " inside the element. That covers the struct summary, the summaries of the Symbol, Fragment, Line, Segment and Glyph properties, both constructors and their param tags, and NextFragment, NextSegment and NextGlyph with their params and returns. The compiler keeps the text inside summary, param and returns tags exactly as written, so the emoji becomes part of what tooltips and doc tools display.

The cause is simple. These look like review check marks that were put in the comment body and never taken out. Nothing in the code depends on them. The fix is purely textual.

I want to remove only the marker and the space after it. I will not reword any sentence. Some phrasing is awkward, such as "that specifies  where" with a double space, "the unicode respective of character", and a trailing space after "value." in one returns tag. Rewriting those would mix a cleanup with a content change and make review harder, so I leave them. One spot needs care: the second constructor's summary has "✅" followed by two spaces. Each comment should end up with the same single-space "/// " indentation as its neighbours, not a stray extra space. I could also strip the markers with a blind search-and-replace. That is fine as long as it catches both the one-space and two-space forms. I still check each result, so nothing else in the comment lines gets touched and the code lines such as the constructor chaining through SymbolInfo.Empty() stay byte-for-byte the same.

The same markers appear across the project, not only here. They are in SymbolInfo, PageTextScannerCache, WordData, FormattedContentIterator, and the widget classes CheckBoxWidget and ComboBoxWidget. SymbolInfo's unicode param has the same double-space variant. These need the same treatment in the same change, so the docs are consistent. There are probably more files with the marker. I need to search the whole solution for the character, not just the files I already know about. Other places may use it on purpose, such as string literals or test expectations. Those must be left alone, so I check each hit is in a "///" comment before I edit it.

As for edge cases, the marker sits inline at the start of the text line, both inside param blocks and in summaries. Removing it must not leave a "///" line with only trailing whitespace that changes how the XML is parsed. Either way the doc elements stay well-formed, because the see cref references are unchanged.

No behavioural test applies, because no runtime code changes. What I can pin down is that the build still produces the XML documentation file without new warnings. A cheap guard would be a repository check, or a small unit test over the generated XML doc file, that fails if any doc comment contains "✅". That keeps the markers from slipping back in during later reviews.